When I plant a grid of crops with cultivated-ground-only seeds near a zone border, the cells that land in the neighbouring zone fail the cultivation check even when that ground is properly cultivated. All cultivated cells should plant, whichever zone they fall in.

Right now `Resolve` looks up a single heightmap, `Heightmap.FindHeightmap(origin)`, once before the loop. It then uses that one heightmap for every cell in the grid. Each cell's ground height is already taken per cell through `ZoneSystem.instance.GetGroundHeight`, but the cultivation test still asks the origin's heightmap. So a cell past the zone edge is checked against the wrong zone's data and reports NeedCultivated. The fix is to find the heightmap inside the loop from each cell's own position. That is simpler and more accurate than trying to work out which cells cross a border. The cost is one lookup per cell, which should be cheap for the small grids involved.

The test should clear the earlier plants and cultivate ground on both sides of a border. That means one patch at z=31 on the zone-zero heightmap and one at z=33 on a second heightmap placed at z=64. It should refill stamina, plant at z=31, and expect all six cells to be planted.